A stack cue that comes from a loaded show file, or from a paste, does not behave like a newly created one. Stopping it does not run its stop logic, and changes to the stack or its inner cues go unnoticed. Loaded and pasted stacks should behave exactly like fresh ones.

In VB, the `Handles Me.StopCueEvent` clause on `StopStackCueAsync` is wired up in the constructor, and so are the other handlers the stack relies on. The binary formatter builds objects without calling the constructor. A deserialized `Stack` therefore has no subscription to its own stop event, so its stop logic never runs. It also has no `CheckCueChanges` subscription to its own `PropertyChanged`. `ACueChanged` is probably attached to each inner cue when that cue is added, so it is missing on inner cues after a load as well.

I will add an `OnDeserialized` callback that attaches all three handlers, walking `CueList` for the inner cues. I prefer this to re-attaching from the show loader, because pasting goes through deserialization too, and the callback covers both paths in one place. A callback of the same name, joining each class's own handlers, goes into `Audio` and `Transport`. The `<Serializable()>` attribute comes off this partial part. The class probably still needs it declared in another part, and that needs checking.

I also need to confirm that the event backing fields are not themselves serialized. If they were, handlers would be attached twice. A test should load a show containing a stack and check three things: stopping the stack stops its inner cues, editing an inner cue reaches `ACueChanged`, and no handler fires twice.